Several image and animation files open wrongly or crash the viewer. An Amiga ILBM with a mask plane loses its row alignment. An odd-sized chunk such as ANNO throws off the chunks after it. A CAMG chunk that sets extra half-bright after the CMAP leaves colours 32–63 unset. Two QOI images loaded with the same decoder share a colour cache. A FLI or FLC with a speed of zero, or with frames longer than a second, gets a frame rate that crashes playback. Each of these should decode correctly, and slow FLICs should play at 1 fps.

In the ILBM loader, `cydraw` advances `Offset` by `Col_cnt*planes` after each row. `row_bytes` is also sized from `planes` only. When BMHD masking (`b_bhead[9]`) is 1, each row carries one more plane after the bit planes. From the second row on, the reader falls out of step. I want a 0-or-1 `extra_mask` taken from the header and counted in both places. Masking value 2 (transparent colour) has no plane in the body, so only the value 1 should count.

The chunk loop reads `chunk_size` bytes and moves straight to the next header. IFF pads chunk data to an even length, so a 3-byte ANNO leaves the reader one byte short. Every chunk after it is then misread. The fix is to skip one byte whenever `chunk_size` is odd. For EHB, the colours are halved while the CMAP is read, and only if the flag is already set. A CAMG that comes after the CMAP therefore leaves entries 32–63 unset. Rather than move where the CMAP work happens, I fill entries 32 to 63 at the point where CAMG sets `extraHalfBrite`, each as `>> 1` of entry h. I also see that a ByteRun byte of 128 currently stops decoding. In ByteRun1 that byte is a no-op, so it should only be logged.

`Qoi.load` reuses `cache` between calls. An index op in a second image can then pick up a colour from the first. Resetting `cache` to 64 empty entries per load fixes this. In `Flick`, `bmhd_fps` is `70/speed` or `1000/speed`. A speed of zero divides by zero in the header read. A speed over 1000 gives 0, and the `1000/bmhd_fps` sleep in run then divides by zero. I read `speed` once, guard each division with `speed > 0`, and clamp anything below 1 up to 1.

Tests should pin these cases down. The first is a 6-plane ILBM with a mask plane, an "odd" ANNO in front, and CAMG after a two-colour CMAP. Pixels with indices 0, 33 and 32 on row 0 should give red, half green and half red. Row 1, pixel 0 should be green, which proves the mask plane was skipped. The ANIM path probably has its own ILBM handling and still needs a look, so I will test it too. A one-row ANIM frame whose sixth plane is set at pixel 0 should come out as 0x7F0000.

For QOI, I will load a red pixel, then an image that is only index op 50. Red hashes to slot 50, so with a fresh cache the result must be black. For FLC, speeds 0 and 2000 should each play one frame with `info_fps` equal to 1.